When a player has many contract offers, including several from teams they marked as preferred, tapping a row in the contract list can open a different offer in the detail pager. The pager's order must match the list's, so the tapped offer is the one shown.

ContractMoreView sorts the pending contracts with the same lambda as ContractListView so that the index of a tapped row lines up with the pager. That comparer returns -1 whenever p1's team is in statusVO.expectTeams, even when p2's is too. It returns 1 when only p2's is, and it never says two preferred offers are equal. It is not symmetric, so List.Sort (an unstable introsort) can place preferred offers in arbitrary and differing orders in the two views. With enough offers, the positions drift apart. I make both branches require that exactly one of the pair is preferred, so two of the same kind fall through to the existing tail. That tail probably returns 0, but I still need to check it.

The list view's comparer has the identical defect, and it has to change in lockstep. Fixing only one side would keep the indices misaligned. A stable sort would be the other way to match the orders, but this change only makes the comparer consistent. The ordering is still unstable, so the two views stay in step only if they keep sorting the same input. A test should build more than 16 offers, several of them preferred. It should check that the preferred offers lead, then tap the last row and assert that the pager shows that same object with "18/18".